When a PIANO regulator is saved as a line of the open project and that line is reopened from the project window, the motor chosen in the actuator combo does not come back. The reopened screen shows a different actuator from the one selected when the line was saved. The same save-and-reopen path for VARS should keep working. Reopening a saved line should restore the screen as it was saved, actuator included, so that recalculating gives the same selection. The regression tests should cover both VARS and PIANO and check the restored actuator.

When frmPIANO reopens a project line, its load code sets cmbMotor.SelectedItem to l.Item("MOTOR").ToString. The MOTOR column is numeric and is probably what the combo exposes as its value. Assigning a string to SelectedItem only works if the list holds an equal object. If the combo is data-bound, its items are rows, not strings, so the assignment probably matches nothing and the combo keeps its default. I will set SelectedValue to CInt(l.Item("MOTOR")) so the lookup goes through the value member. I am not rewriting how the line is stored. I still need to check that cmbMotor's ValueMember is the motor id and that a null MOTOR in old lines does not break CInt.

The existing test, VARS_LineaDeProyectoSeGuardaYSeReabre, uses Calculada with the combo left at its default. A bug like this cannot show up there, because the default actuator comes back whether or not it was restored. I will turn the test into a Theory over ("frmVARS", "VARS") and ("frmPIANO", "PIANO"). Each case opens the form and sets cmbMotor.SelectedIndex to 1 so the motor is not the default. It then types 600 and 100 in txtVzu and txtApt, calculates, and saves with tsProyecto. The test keeps the checks on the Grupo and Articulo of the single project line, and records motor.Text before disposing the form.

On reopening, the callback appends cmbMotor's text to VzuYFilas. The assertion then requires the form name prefix, VZU=600, a non-zero row count and the recorded actuator at the end. Because the actuator is appended, the old EndsWith("filas=0") check becomes Contains("filas=0"). This probably also needs each combo to have at least two entries so that index 1 exists.